The startup wizard tests for the PF753 drive copy the same block of UI steps twice, once in the direct Launch test and once in the browser-launch test. The steps are: open the DI Start pop-up, pick port 0, the first parameter and bit 2, apply, read the displayed text, then click Finish. If the pop-up's control names or the selection ever change, both copies have to be edited in step, and they could drift apart without anyone noticing. The wanted outcome is a single shared definition of that interaction, so both tests exercise exactly the same choice. The assertions stay as they are.

Right now the test that calls Launch<Wizard> and the test that goes through CoWizardBrowseDriveTools.LaunchWizard each pass in an inline lambda. Both lambdas do the same thing. They find the PopupParameterHolder named "StartParamHolder" and cast its CollapsibleControl to a Control. They set the SlotComboBox index to 1, the ParameterComboBox index to 0 and the BitComboBox index to 2. Then they call ApplyChanges, save DisplayString into the captured shown variable, and click "finishButton". After that, both tests assert the same string, "Port 0: Digital In Sts, bit 2 - Digital In 2", plus an OK result and Read(161) equal to 22002. The only real difference between the tests is how the wizard gets launched. The shared steps are plain duplication.

I'll pull those steps into a private static method that takes the Wizard and returns the display string, and add a doc comment saying what it picks. Each lambda then becomes a single line that assigns the return value to shown. I'm returning the string rather than writing to a field or passing shown by ref. A return value keeps the helper free of shared state, and the lambdas can still capture their own local shown just as they do now. I'm keeping Click inside the helper instead of leaving it in each test, because both tests always finish right after choosing. Splitting the two apart would only bring the repetition back. The helper can be static because Find and Click are already used from static-looking call sites. I still need to confirm they are static members of DriveTest; if they aren't, the helper has to be an instance method.

The order of operations has to stay exactly the same. DisplayString must be read after ApplyChanges and before Click. Finish probably closes the form, and reading the control after that might fail or give a different value. The WhenShown and ModalCloser wrappers around the browser path stay the same, and so does the out ret handling.

No production code changes. These are the tests themselves, so the check is that both tests still pass with their current assertions: the shown string, DialogResult.OK, and the value 22002 in parameter 161. Nothing else in the file needs to change. The Theory tests further down don't use this sequence as far as the context goes, but they're worth a quick look in case one repeats it and could use the same helper.